An undisposed ResourceInProjectManager crashes the whole process when the garbage collector finalizes it, because the finalizer throws. Forgetting Dispose should not bring the application down. The finalizer should finish quietly and leave closing resources to an explicit Dispose.

Right now the finalizer of ResourceInProjectManager checks the disposed flag. If Dispose was never called, it throws an ApplicationException saying the instance must be explicitly disposed. Its own comment says that throwing from a finalizer ends the process on .NET Framework 4.5. So the check meant to enforce disposal, which the comment ties to the caller being ResponsibleTM so the TMIndexer gets released, turns a leak into a crash. I am removing the throw. The finalizer then always calls Dispose(false), which skips CloseAllResources because managed objects must not be touched during finalization. I am updating that comment to say resources are closed only by an explicit Dispose. I am not replacing the throw with a close from the finalizer, because that would touch managed objects during finalization.

The downside is that a forgotten Dispose now leaks quietly instead of failing loudly. I accept that, but the callers of this class probably need a check that they dispose it. A test should show that finalizing an undisposed instance no longer throws, and that an explicit Dispose still closes resources. The proxy wrappers are changing alongside this, so disposal ownership probably shifts elsewhere too.